The user and options-central types have moved out of BrateRex.Qx.Module.Common into BrateRex.Qx.Public.Organization and BrateRex.Qx.Public.Config. The mobile web service's PhoneHelper code for permit notifications still names the old C_USER and T_OPTIONSCENTRAL types and their services, so it no longer lines up with the rest of the solution and may not build. The code should use the relocated types. Push notifications and the high-risk push option ("OP_Phone_HighRiskPush") must behave exactly as before. This is a pure relocation with no functional change.

This PhoneHelper class builds permit messages and sends them to users. It loads a user into a `UserModel` variable and collects recipients with `userHander.GetList(o => NewList.Contains(o.US_CODE), null, 10)`. It then loops over them and sets `message.OpenId` from `user.MSN`. In the high-risk path it reads the `OP_Phone_HighRiskPush` row from options central and splits `STRVALUE` on commas, dropping empty entries, to fill `OPList`. All of these types are still spelled with their fully qualified `BrateRex.Qx.Module.Common.Domain` names. The services are probably picked up through the `BrateRex.Qx.Module.Common.Service` using directive at the top.

The types now live in `BrateRex.Qx.Public.Organization` (C_USER and its service) and `BrateRex.Qx.Public.Config` (T_OPTIONSCENTRAL and its service). Sibling files in this migration are being updated the same way. `LoginInfo` goes to `BrateRex.Qx.ERP.Helper`, and `SC<T>` drops the `Extensions` prefix. So the main job here is to retarget the fully qualified domain type names: the two `UserModel` declarations, the two `IList<...C_USER>` declarations, the two `foreach` loop variables, and the `T_OPTIONSCENTRALModel` declaration.

For the services I don't want to rewrite every declaration and constructor call. Instead I'll add using aliases for `C_USER_Service` and `T_OPTIONSCENTRAL_Service` that point at the new namespaces. The file keeps its namespace-wide usings for `Module.Common.Service`, `Permit.Serivce`, `IsoCert.Service` and others. Those imports may still expose a same-named type, at least during the transition, and that would make a bare simple name ambiguous. An alias declared in the file takes precedence and settles the question. For the same reason I'll alias `SA_WO_SD_Service` explicitly to `BrateRex.Qx.Permit.Serivce.SA_WO_SD_Service`. I still need to check which imported namespace, if any, also declares that name. Dropping the `Module.Common.Service` import outright would be cleaner, but other services in this file probably still come from it, so I'll keep it. I also won't alias the domain types, because they are written fully qualified here and gain nothing from an alias.

Behaviour must not shift. The lambda `o => NewList.Contains(o.US_CODE)` and the `STROPTION`/`STRVALUE` lookup only compile if the relocated classes keep those property names, and the loop relies on `MSN` too. I need to confirm all four exist on the new types with the same meaning. `GetList` on the new `C_USER_Service` must also still accept the predicate, the null second argument and the `10` third argument in the same order. When the option row is missing, `OPList` stays empty and no permit matches. That comes from the existing null check on `T_OPTIONSCENTRALModel`, which I leave alone.

Other parts of this file still need a look: the declaration of `userHander` and `T_OPTIONSCENTRAL_Hander`, and anywhere `C_USER` is spelled bare. Bare uses would still resolve through the `Module.Common` imports to the old type and then mismatch the new service's return type. Sibling PhoneHelper files take the same alias approach, one of them also aliasing `LU_SD_TY_Service`, so I'll follow that pattern for consistency and adjust any further call sites elsewhere in the solution that the compiler flags.

Testing is mostly about proving nothing changed. The project must build with no ambiguous-reference errors. For a permit whose type is in the `OP_Phone_HighRiskPush` list, the same users should be looked up by `US_CODE` and messaged at their `MSN`, and the `_NewList1` and `_NewList4` log entries should list the same codes as before. A second case should cover a missing option row and confirm that no push goes out.